While the pause menu is open, keyboard keys still move the piece and can press a switch. In this level, pressing the switch key more than once pushes the switch count past 1, so the doors never open. Paused input should do nothing, and repeated presses should not break the door.

The keyboard handling in Update is an else-if chain that starts with the W check. Nothing in that chain looks at TusKapama, which is the pause-menu state, so the keys still set rigidbody.velocity and still press the switch while the menu is on screen. In the switch branch, when Alinabilirlik1 equals dogru, the code plays the Buton animation and then increments dugmesayisi. The comment there says the doors open only while the count is exactly 1, so a second key press makes the door condition unreachable. A tap sets the count to 1 instead.

I will guard the whole chain with a single check on !TusKapama placed in front of the W test. That one check covers every branch of the chain. I will also make the key press assign dugmesayisi = 1 so it matches the tap. I prefer that to a per-switch flag because this level has one switch, and the door wants exactly 1. Sibling controllers get the same pause guard. Tests should pin two things: keys have no effect while paused, and repeated Space presses leave the count at 1 so the doors still open.